The captions decoder can misread data at the end of a file. When the final read fills only part of the buffer, the GA94 marker search and the CDP copy can still use bytes left over from the previous read. That produces phantom or corrupted caption packets. In the packet-decoding pass, the CDP counter also restarts on every buffer read. Caption extraction should reflect only the real bytes of the file, and the counter should carry across reads.

In the first scanning loop, `i` walks up to `iRead`, but the guard before the GA94 test compares against `BUF_SIZE - 6`. On a short final read, the four-byte marker comparison and the header reads that follow it can reach indices at or past `iRead`. Those slots still hold data from the prior fill of `buf`. On top of that, the block copy into `cdpBuf` takes `ccount * 3` bytes starting at `i` and never checks whether they lie inside the current read. I'll base the guard on `iRead - 6`, which keeps the existing "need at least 6 chars" intent but ties it to valid data. I'll also add a condition that `i + ccount * 3 <= iRead` before allocating and copying. Clamping the copy length instead would emit a truncated CDP, so skipping an incomplete one seems better. CDPs that straddle a read boundary are therefore dropped, not stitched together. Handling that properly would need carry-over buffering, which I'm not adding now.

In the second pass, `cdpCount` is declared inside the read loop, so it resets to zero per buffer. I'll hoist it next to `cdpPacketIndex` so it accumulates across the whole file. I still need to check how `cdpCount` is used further down, to confirm that a running total is what it expects. A test should feed a file whose last read is short and whose buffer previously held a GA94 marker near the tail, and assert that no extra packet appears.